Loading NEO balances breaks on odd token data. A spam token whose balance does not fit in a decimal throws an overflow, and an asset with no name throws a null reference. Either one aborts all the remaining balances for the address. After such an error the user still gets a "Success" message. Valid balances should load, and the success message should appear only when loading really succeeded.

In NEOService.LoadAddress each balance is cast with (decimal)balance.balance. A double larger than decimal.MaxValue makes that cast throw. The neotoken rename also calls ToLowerInvariant on ShortName, which throws when the asset name is null. Both exceptions fall to the single catch around the loop, so the rest of the address's balances are lost. Execution then continues past the catch and sends the success UserMessage anyway. I guard the cast so that an out-of-range balance becomes 0. I will note in a comment that zero-count entries are dropped further down, though I should confirm that filter. For the null name I use a null-conditional compare, so the entry is kept and simply not renamed. Catching per item would also work, but it hides real failures. The two known causes are better handled directly.

In the catch I return the list right away, so only the ErrorMessage is sent. The PLS and BCH services have the same flow and need the same early return, and PLS also needs the same overflow guard. Tests should check these cases. A huge balance yields no asset and does not abort later balances. A null asset name loads without a rename. "NeoToken" becomes "NEO". A thrown error sends no success message.